The sync client hard-codes protocol strings and numbers that the server and the rest of the project also depend on: the client ping text, the "PONG" alive reply it looks for, the "CLIENTINFOS:" tag, the "0.1" message version and a 10000 ms connect wait. If either side changes one of these, the two drift apart without any warning. The client should take these values from the shared definitions so client and server always agree. The class also carries unused locals, redundant casts and pointless null assignments, and these should go without changing behaviour.

Right now the client class spells out several protocol values as literals. CONST_DEFAULT_CLIENT_PING is initialised to "PING__CLIENT__". The ping path checks the reply with Message.ToUpper().Contains("PONG"). The receive path tests for "CLIENTINFOS:" and then splits on ':'. CreateCommand passes "0.1" as the version to xml_addMessage. The connect wait is a bare WaitOne(10000, true). The server side and the shared Const class probably define the same values, so any edit on one side silently breaks the handshake, the alive check or the client list exchange.

I want each literal replaced by its shared definition. The ping becomes Const.CONST_DEFAULT_CLIENT_PING, the alive check uses Const.CONST_DEFAULT_RESPONSEALIVEMESSAGE, the tag uses Server.Server.CONST_CLIENTINFOS_RESPONSETAG, the version uses Const.CONST_CURRENT_VERSION, and the timeout becomes CONST_DEFAULT_SECONDS_TIMEOUT_FOR_CONNECT * 1000. I keep the public CONST_DEFAULT_CLIENT_PING field rather than deleting it, because outside callers may read it. Making it an alias of the shared value keeps that surface stable.

Each swap only preserves behaviour if the shared value matches the old literal, and I still need to confirm that for each one. The alive comparison upper-cases the incoming message before Contains. If the shared constant holds anything but an all-uppercase string, the check would never match and every ping would be reported as failing. The ClientInfos tag has to keep its trailing colon, because Split(':')[1] assumes the payload follows the first colon. The timeout constant must be 10 seconds for the wait to stay at 10000 ms. The version constant has to be a value the server accepts, or it has to be changed deliberately on both sides at once.

The rest is dead-code cleanup. In XMLProcess, l_SynXMLDecoder and ch_l_GuidSender are never used. I rename ch_l_Env to ch_l_GuidMessage, because it holds the first message GUID from xml_getMessages(). The StringBuilder in SendMessage is unused. Temporaries like ch_l_Response, xmlResponse and ch_l_Port can be inlined. The .ToString() calls on strings, the explicit generic arguments on ToList and FirstOrDefault, and the wrapped Func delegate are noise. The assignments oTcpListener = null and oSynCom = null do nothing useful for locals. Before dropping the listener one, I'll check that nothing later in the port-probing loop tests oTcpListener for null.

Dropping the (List<Object[]>) cast on ClassSQL.ExecuteAvecRetour only compiles if that method already returns a typed enumerable of object arrays. I need to check its signature. If it returns object, the cast has to stay. Renaming output to receivedState in the receive setup is purely cosmetic, but it matches the name the ReceiveData callback already uses. No other files should need edits, provided the constants referenced already exist with matching values.

A test should pin the observable protocol. A ping answered with the server's alive reply, in any letter case, returns the message and raises OnMessageReceived. A "CLIENTINFOS:"-tagged message still fills cl_KnownClients from the text after the colon. Commands built by CreateCommand carry the shared version string and o_SynConfig.Identifiant in the same positions as before. A failed connect still gives up after the configured wait. An equality check between the client ping field and Const.CONST_DEFAULT_CLIENT_PING guards the alias.